The decoration board's script class is misspelled as BaadTrangTriScript, and the notice board's as BnagTinScript. These typos make the code harder to read and search. Rename both classes to their intended spellings everywhere they are used, without changing any behaviour.

ItemTrangTriScript reaches the decoration board through the static BaadTrangTriScript.mBoard. In setRemove it uses it to hide the board. In OnMouseDown, when the item is not being added and the camera allows a click without a move, it calls SetObj, activates the board and positions it relative to the item. "Baad" is plainly a typo for "Board". The class is a MonoBehaviour, so in Unity the file name probably has to follow the class name, which means the file moves too. A shim or alias under the old name would only keep the typo alive, so I'm doing a straight rename.

The other users of the board are CloseShopScript, RemoveScript, RotationScript, and the scene builder that attaches the component to "DecoBoard". All of them need the new name, or the build breaks. The same pass fixes BnagTinScript to BangTinScript. Checking the result is mostly a matter of compiling. Beyond that, I should confirm that clicking an item still shows the board and that the flip and remove buttons still act on the selected object.